Empires start a new game with no army. Their faction traits name a starting army, but nothing spawns it. Each empire should begin turn 0 with that army on its spawn location, as the traits describe. Players and tests then start with the intended units instead of an empty roster.

Right now an empire starts with no armies. Tests fake a start by posting OrderSpawnArmy with "UnitDesignSettler" on the empire's spawn location and then colonizing with that army. Once DepartmentOfDefense spawns the armies named by the faction traits' "SpawnArmy" commands at the begin of turn 0, this test's manual spawn would create a second army. Armies.Single() in the OrderColonize call would then throw. So I drop the manual spawn and colonize straight away with the starting army.

I register the spawn as a turn-begin pass and post OrderSpawnArmy through the server controller. I do this instead of spawning in OnInitialize, because the orders need the game's spawn locations. I guard on game.Turn == 0 so that a game loaded later does not respawn the armies. The other tests need matching edits. StartWithCity and FoundCity now use the existing army. Tests that need custom armies first disband the starting units. A test should check that the single starting unit is a settler, placed on SpawnLocations[empire.Index]. It should also check that no army is left after colonizing.